The string helpers in StringHelper can only be called as static methods, so call sites must write StringHelper.DecimalaCevir(text). We want to call them directly on the string value, for example text.DecimalaCevir(), so numeric parsing reads naturally wherever it is used.

DecimalaCevir and OndalikAyraciniDuzelt already live in a public static class and take a single string parameter, so they only need the this modifier on that parameter to become extension methods. Their behaviour stays the same. Empty or whitespace input still gives zero, and OndalikAyraciniDuzelt still turns both comma and dot into a dot, so a value with both separators, like "1.234,5", still fails to parse. I am not adding new wrapper methods, because the existing signatures already fit the extension pattern.

Existing static calls such as StringHelper.DecimalaCevir(x) keep compiling, so the conversion of call sites can happen gradually. Every file that wants the new syntax needs a using for the Utils namespace. I still need to check the other call sites and, where it reads better, switch them to the extension form. A test should call both forms and check they give the same result for "1,5", "1.5" and whitespace.